The chest-charging part of crafting is hard to read and easy to misread. Access levels from the chest link are compared against bare 0, 1 and 2. Several locals have names that say the opposite of what they hold: a count of units removed is called "left", units a chest refused are "was", the same-character check is "upkeep", and the settle outputs read as "removed" and "remaining". Loop variables are single letters. I want the names to say what the values mean, with no change in behaviour, so the refund and payment paths can be reviewed safely.

The file decides which chests can pay for a craft, takes units from them, and returns a held payment when it is refused or never answered. Throughout, the result of ChestLink.Ready and ChestLink.ModeForCrafting is compared against literal numbers. The comments say what they mean: the one in Describe gives 0 as unavailable and 2 as a chest that has to be asked, and the one on Direct gives 1 as this client holding the lease. A reader has to remember that mapping at every call site: Direct, Describe, the take path, ReturnBrought, the availability count, the fetch wait, the request pass and Refund. I will compare against the named values on ChestLink (None, Direct, Requests). I still need to confirm that they hold exactly 0, 1 and 2. The same check applies to ModeForCrafting, which uses that value space in two places.

The names are the larger problem because they mislead. In ReturnBrought, "left" is the difference between units before and after RemoveItem, so it counts what was removed. "was" is what Insert did not take, so it is what the chest refused. In the held-payment step, "upkeep" is true when the held payment's player is still the local player, so it means same character. In the take check, "planned" is amount minus left, which is what was actually taken. In Settle's caller, "released" sums reserved stacks. The two out values are what goes back to the chest (refund) and what still has to be drawn from the chests (extra). The old names "removed" and "remaining" suggest almost the reverse. In Insert and Drop, "piece" and "done" become "copy" and "added". "short_" exists only to dodge a keyword, so "shortfall" fits better.

I am renaming rather than restructuring. Many of these blocks do subtle things. They measure through Units because RemoveItem may remove less than asked, they walk the reservation backwards while removing entries, and they treat a drop that raised the instance count as made even if it threw. A rename leaves all of that logic alone, so a reviewer can check it mechanically. Pulling the blocks into helpers would make the review much harder.

The rename at Settle needs care. I am changing the names of out parameters at the call site, not their order. The first out stays the one passed to Cover, and the second stays the one that drives keep and Refund. Swapping them by mistake would silently refund the wrong amount, so I will check the order against Settle's declaration. The comment there has to be rewritten to use refund and extra. The lambda parameter "s" and other locals that are already clear stay as they are. Renaming the loop variable to "chest" must not shadow an existing local or parameter. In Describe and the availability loop the enclosing parameters include sources, player and need, and in Find they are sources and id, so there is no clash there. I will confirm the same in the other loops.

Nothing outside this file should need to change, since every renamed item is a local or a loop variable and the only new references are to ChestLink members.

For tests, the existing charging tests should pass unchanged. That is the main guard. If none exists, a test should pin down three things. First, a held payment is returned only to the same local character. Second, units a chest refuses on return stay in the crafter's inventory. Third, settling a reservation refunds the surplus and covers the extra from chests in the same amounts as before. A small assertion that None, Direct and Requests equal 0, 1 and 2 would guard the literal comparisons I am replacing.